Exporting a group of unknown faces has two problems. When a face comes from a non-image frame, such as a video frame, the export stamps file details directly onto the shared frame in the application's frame dictionary. That quietly changes data other features rely on. The password-protected archive export also reads the password box from a background task instead of the UI thread. The export should leave the shared frames untouched and take the password safely.

For each face in DictionaryDetectedUnknownFaces, the loop looks up DictionaryFrames by filename and uses that object directly. Image frames are added by Guid. Other frames get their file fields set and a timestamp of the current Unix time in seconds, then go out as ad hoc JPEG items. That work lands on the shared instance, so every later user of the dictionary sees the altered fields. The existing comment even says the frames are changed in place. I'll work on a Clone() of the frame instead. ObjectFrame already has Clone(), which another part of the code uses, though I still need to check that it copies the fields read later, such as Type and Guid. I'll update the comment so it no longer claims in-place changes.

In the archive export, the lambda passed to Task.Run reads dialogPassword.txt_password.Password. WPF controls belong to the UI thread, so I'll read the password into a local before starting the task and pass that local to ExportZip. The same pattern shows up in other export windows, and those get the same treatment. A test should check that exporting a video-frame face leaves the dictionary frame's fields unchanged. It should also check that ExportZip still receives the entered password.